When two StatisticData records are merged, the tablet counts are lost. The merged result does not carry the summed tablets collected or the tablet total. Totals that span several runs or levels then under-report tablet progress. Merging should add the tablet figures just as it adds the other counters.

The combining code in StatisticData builds a new record by summing each counter from inR1 and inR2. That covers MoneyLooted, MoneyCollectedTotal, GoldLooted, OrbDestroyed, OrbTotal and HealChamberUsed. TabletsCollected and TabletsTotal are left out of that initializer. They probably fall back to their default in the merged record, so aggregated statistics lose tablet progress. The fix is to sum both tablet fields there, next to the other collectible counters. Summing fits how OrbDestroyed and OrbTotal already pair a collected count with a total.

I should check whether the same list of fields is repeated elsewhere in the class and also misses the tablets. Copy constructors, serialization and comparison code are the likely places. Any UI that shows merged tablet ratios should be checked as well. A test should merge two records with non-zero tablet values and assert that both tablet fields equal the sums. It should also confirm the existing fields still add up correctly.